The custom AAPC range form hard-codes the maximum of seven custom range rows as a bare number in several places: when a row is shown, when the add button's enabled state is set, and after rows are removed. I want that limit to come from one shared definition so the checks cannot drift apart if the row count changes.

Right now three places compare giNumCustomAAPCRanges against the literal 7. One guards against showing a row past the end of the label and range control arrays. One decides whether adding another custom range is still allowed. One, after btnAddCustomAAPCRange is moved beside the next hidden row, recomputes whether the add button should be enabled. The comments say there are seven rows and that the count doubles as the index of the next hidden row. So the literal really stands for the length of gvAAPCRangeLabel, gvAAPCStartRange and their sibling arrays. If someone raises or lowers it in one spot and misses another, the add button could stay enabled past the last row. Then gvAAPCRangeLabel[giNumCustomAAPCRanges] would index out of range.

I'll use jpAAPCRanges.MAX_CUSTOM_RANGES in all three comparisons, keeping the strict less-than. Before relying on it, I need to confirm that MAX_CUSTOM_RANGES exists on jpAAPCRanges and equals seven, since no other file is changing alongside this. I could have used the length of one of the control arrays instead. A named limit on the ranges type, though, probably also covers validation outside the form. That value should still be checked against the designer's seven rows. A test should add rows up to the limit and confirm the add button disables at exactly that count. It should then remove a row and confirm the button is enabled again.